The subscription formatters in the client API, including the one for beacon devices-disconnected events, still register under `ClientEvent` and `DeviceEvent` and import the DTO containers as namespaces. The protocol library now exposes client message IDs and subscription event types differently, and beacon DTOs differently. The formatters need to match the current protocol so they build and route messages correctly.

Today `DevicesDisconnectedFormatter` passes `(ushort) ClientEvent.DevicesDisconnected` and `(ushort) DeviceEvent.DevicesDisconnected` to the `SubscriptionFormatter` base constructor. It also pulls in `ClientBeaconDtos` with a plain namespace using. The protocol side now defines message IDs in `Belretor.RENTEVAN.Protocol.Client.Protocol` as `ClientMessageId`, with constant-style names such as `BEACON_DEVICES_DISCONNECTED`. Subscription kinds now appear as `SubscriptionEventType`. `ClientBeaconDtos` is probably a type holding nested DTOs rather than a namespace, so the import has to become `using static`. I'll switch the base arguments to those names and add the protocol using.

The same rewrite applies to every sibling formatter: beacon connected, disconnected, signal, battery, disconnection failed, the alarm formatters and device connected. The disconnection-failed formatter also needs a `DeviceId` wrapper around `BeaconId`. I still need to check this file's `CreateEvent` for the same `DeviceId` issue. The fully qualified DTO type in the generic argument can stay as it is. The enum values are cast to `ushort` and used for dispatch. A test should confirm each formatter's registered IDs equal the new enum values, so messages reach the right formatter.